Only keys, key groups and key lines open a context menu, and only remote devices open a card. C-Keys, cylinders, persons and keys held in possession do neither. Every list element should open both its context menu and its card, so users get the same behaviour in every list.

Today ShowContextCardCommand dispatches only on the four key list adapters, and ShowCardCommand only on controller and remote PD rows. ICKeyActions has no way to show a C-Key's context menu or card. The commands are now growing branches for CKey, so the interface needs ShowContextMenu and ShowCard. Like its siblings, these read the element from ShowContextMenuParameter or ShowCardParameter. I keep that parameterless form rather than passing the CKey in, so all the actions interfaces stay uniform and the commands can pick a method as a plain Action.

A possession row for a C-Key is unwrapped to the CKey itself, so the context menu sees a CKey and not an adapter. The implementing class of ICKeyActions, and any test doubles, probably need the two new members. Tests should check that a CKey, either direct or from a possession row, reaches ICKeyActions and that the parameter holds the CKey.